The gameplay test for collecting a key on the third level only checks that the key count rises by one. It never checks that the chest reward appears once the player holds three keys. The test should also cover that payoff, so a broken chest popup after the level gets caught.

Right now Key_OnTheThirdLevel_TheAimedKickCollectsIt starts level 3 and sets "games_without_key" to 2 so the key spawns. It restarts, kicks aimed, and asserts that the key is gone from the stage and that the GameKey currency equals 1. That tests pickup only. It says nothing about the chest, which is the reason keys exist. I want the same scenario to carry through to the chest opening.

I give the profile two keys before the restart with Profile.Inst.AddKeys(2), so the pickup brings the count to three. The currency assertion becomes 3. Then I let the level finish with a long wait, click the EndScreen's nextLevelButton, wait a moment, and assert that a GameKeyPopupScreen is active. The wait of 120 is a guess at enough time for the end screen to appear; I still need to check how the chest is triggered on the way to the next level. I add the keys before Restart so the stage sees the profile state from the start. I also rewrite the summary comment so it describes the chest outcome.